The rendering engine code is cluttered with casts that change nothing: ints cast to int, objects to object, values to types they already have, nulls cast before return. They make the dash colour interpolation and other routines harder to read and review. I want these redundant casts gone across the engine, with identical rendered output.

In the dash loops along columns and rows, fColorValue interpolates from values[iCol, iRow] toward the neighbouring grid value. The ratio is written as (float)i divided by (float)(dashVectors.Length - 1). Because the divisor is already a float, C# promotes the int i to float on its own, so the cast on i is redundant. The outer (float) and the divisor cast have to stay: without the divisor cast the ratio would become integer division, and the outer cast sets the result type. Dropping only the cast on i keeps each step of the arithmetic the same. The comment about a single point dividing by zero describes a separate concern that this cleanup does not address, and it still needs a look.

The same cleanup applies elsewhere: a cast to int on indices32.Length and indexCount, object and Array casts in the DrawData combining code, and casts on null returns. I remove the SharpDX.DisposeBase casts before Dispose only where the buffer fields' declared types already expose Dispose. A test should confirm that dash colour values for both the column and row directions, and the combined draw data, come out bit-identical.